The ship class repeats work its base class probably already does when a ship is created: looking up the config by tid and setting Tid and config. Its small helpers are also wordier than needed. A new ship should still start with full hit points from its config, and results should not change.

Right now CAUO_Ship.New does everything itself. It fetches CACFG_Ship by tid, returns null if none is found, builds the ship, sets Tid and config, and then sets Hp and Hp_max to MaxHp. SetConfig does the same config lookup again. I want New to hand construction to the generic New overload that takes an instance and a tid. That path probably calls SetConfig and sets Tid, and I should confirm it returns null when SetConfig fails. Then the only ship-specific step left is setting both hit point fields from config.MaxHp, guarded by a null check. I will also fold SetConfig into a single return of cfg != null, which behaves the same.

GetIds becomes a ConvertAll over the list. The old version returned an empty list for a null argument and skipped null entries. The new one does neither, so I need to check every caller to be sure none passes a null list or a list with null ships. If any does, I keep those guards. A test should pin down three things: New with an unknown tid returns null, New with a known tid gives Hp equal to Hp_max equal to MaxHp with Tid and config set, and GetIds keeps the order of the ids.